The chapter select screen script has some small code-quality issues. There is a redundant cast when the chapter prefab is instantiated, and the RefreshProgress method is misindented, with trailing whitespace on the line above it. These should be tidied so the file reads cleanly and matches the rest of the class. Behaviour must not change.

In ChapterSelectUI, the loop over Chapters creates each entry by calling UnityEngine.Object.Instantiate(ChapterPrefab) and then casting the result with "as UnityEngine.GameObject". That cast is probably redundant: if ChapterPrefab is declared as a GameObject, the generic Instantiate overload already returns that type, so the cast only adds noise. I still need to check the field's declared type before dropping the cast, because if it is a plain Object the cast is required and the code would not compile. Below that, RefreshProgress is indented one level deeper than its sibling methods, and the blank line before it carries trailing whitespace. I'll fix both so the method lines up with the rest of the class.

None of this changes behaviour. Parenting to ChapterList, the ChapterUIElement setup and the progress logic all stay as they are. The related DebugEnabler cleanup in another file is the same kind of work: it inlines a temporary variable. No new tests are needed. Compiling and opening the chapter list to see that entries still appear is enough.